Several inline comments in the area screen controller carry internal issue-tracker references, such as "TKGUI-3857", "TKGUI-3834", "TKGUI#3754" and "#1897", in front of their Japanese explanations. Those numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the comments. Please strip the ticket references so each comment keeps only its descriptive text. The wording of the explanations, and all behaviour of the login-bonus, advanced-registration, level-up dialog and bulletin-board logic, must stay exactly as it is.

In `ShowRecommendAdvancedRegister`, the null checks on `m_DailyBonus` and `m_DailyBonus.rouletteReward` are annotated with tracker IDs before their Japanese notes. The `nowShiratamaDialogVisible` guard in the event level-up dialog block has one too. So does the loop over `area.questList.specialLocationActs` that re-places the bulletin board after quest rewards. The comments otherwise explain intent well. The prefixes only point to an external system, so dropping them keeps the explanation and removes the noise.

I will edit only the comment text. Each `if` condition, the nesting, `nowShiratamaDialogVisible = true`, the `Resources.Load` path and the loop bounds stay exactly as written. I considered rewriting the comments more fully, but the request is narrow and the Japanese text is already clear. Expanding them would widen the change for no gain.

One case needs care. The loop comment starts with "//#1897 " and has no space after the slashes. Removing the ID leaves "//クエスト…", which is fine. I should not accidentally remove the comment marker itself, or that line would become invalid code. The other comments follow code on the same line, so each `//` has to survive too.

There is no runtime behaviour to test. The file should compile, and a search of the rest of this file for leftover "TKGUI" or "#NNNN" patterns would show whether any other ticket references remain. Those would probably deserve the same cleanup.